Several client tests each open a throwaway loopback listener, read its port and stop it, just to get an address where nothing is listening. This copy-paste setup is repeated across test files. It should live in one shared place, so every test that needs an unused local port gets one the same way.

In this file, PostedBody starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener, and builds a client for that 127.0.0.1 address. The post then fails with ZENDADORException, and the test parses the exception's Body. The StandIn constructor does the same four-line probe, and so does a test that builds a TeamInfoClient to check that a failed GetAsync reaches a subscriber. I will move the probe into one internal static FreePort helper on StandIn. StandIn already owns the loopback setup and the Tests namespace shares it, so I don't need a new utility type.

Behaviour stays the same. The port is still released before use, so another process could take it in the window before the client connects, just as before. Once the probe is gone, this file no longer needs the System.Net and System.Net.Sockets usings. The existing tests that expect a failure against an unused port cover the refactor.